The debug jump handlers in the login window's debug panel read the "JumpToInput" field into throwaway names like `ti` and `st`. The stage-jump and mission-jump buttons reuse the same cryptic names even though the number means different things in each. Rename these locals so each handler says plainly what it reads and what the value stands for. Behaviour must not change.

Two click handlers each fetch the "JumpToInput" UIInput and parse its value with TypeExtend.ToInt. The stage handler sets StageFTUEFinished and FinishedStageCount to one less than the value and StageAvailableCount to the value. It then sets GlobalVars.CurStageNum, writes both counts through DB.SetInt and unlocks normal pets. The mission handler passes its number to MissionManager.Instance.ChangeMission. Both call the input `ti` and the number `st`, which reads as "stage" even in the mission handler. That is misleading. The cleanup in the other windows is the same kind of work (`suc` becomes `result`, `val` becomes `popAsSub`), so I'll match it.

I'll name the input `jumpToInput` after its child name in both handlers. The number becomes `stage` in the first handler and `mission` in the second, so each says what it is used for. I won't factor out a shared helper for reading the input. It's only two short lambdas, and the aim is readable names, not restructuring. The `stage-1` arithmetic, the order of the assignments and the DB keys must stay exactly as they are. There is nothing new for a test to pin down. A quick manual check is enough: entering 10 still gives Available 10 and Finished 9, and the mission jump still routes the same number.